When the test host starts the app without consent, the consent screen only appears if the test first clears the consent saved by an earlier boot in the same run, because the device cache outlives each boot within the process. Any test that forgets that step gets a start that is not really a first start, and its results depend on test order. A start without consent should always behave as a genuine first launch.

Right now a private helper, FirstStart, does the cleanup in each test. If App.Container already exists, it resolves ICacheService, removes "PersonalDataKey" in CacheMode.Device, waits, and then calls AppHost.Start(consent: false). The cause is in that helper's own comment: the device cache lives in the process, so consent kept by one boot leaks into the next. The maintenance and minimum-version theory, the customised-consent test and the analytics/crash-reporting theory all depend on the helper. Any other test, or any test added later, that calls AppHost.Start(consent: false) directly risks starting past the consent screen when it runs after a test that accepted or refused.

I'd rather have AppHost.Start own this reset than keep a per-class helper or copy it into other test classes. The host knows when it is booting and is the one place every start goes through, so a start without consent can drop the device-cached consent itself. That part lives in the host code and still needs writing there. Then the helper goes, and these tests call AppHost.Start(consent: false) directly, including the lambda passed to StartWithStatus. I need to keep the case where no container exists yet on the first boot of the run. The consent: true path should probably be left as it is. I should also check other callers of AppHost.Start in case any of them relied on consent carrying over between boots.

A test should pin this down: boot, tap "Tout accepter", start again with consent: false, and check that the consent screen appears again and no tabs ("onglet:") are shown.